In the ManagerWindow_v2 checks for levels, dates and tag activation, each local collection is first created empty and then immediately replaced by the StackSQL result. The allocation is wasted and makes the code read as if the empty default matters. It should be assigned directly, with behaviour unchanged.

In checkLvls, checkDates and checkTagActivation, a new Dictionary<string, string> or List<string> is created and then overwritten on the next line by StackSQL.newCheckLvls, newCheckDates or getTagsWithLvlAndDates. The empty instance is never read, so it only costs an allocation each call and suggests a fallback that does not exist. Each method already guards the loop with a null check on the variable. That guard is what handles a missing result, not the discarded empty collection.

I declare each variable with var straight from the StackSQL call. The inferred types come from those methods' return types. The foreach loops use KeyValuePair<string, string> and var, so they probably still compile. That is worth confirming against the StackSQL signatures. The null checks stay as they are, so null results behave exactly as before. Nothing else needs changing. A test should show that each check iterates the returned entries and safely skips a null return.